When an archive file written by the data service's archive poll (.ast) is loaded through the data reader's "Принять данные из АСДВ" loader, the rows should end up in the device's archive table. The device should also keep the loader's data source as its last one. Today the save request that DsHelper sends for each loaded table does not carry the table's poll data type or the task's poll data source, so the data service cannot record where the data came from. I want the loader path to carry both, and a test that covers the whole route from file to database.

Right now DsHelper builds a DsSaveDataRequestContent from each save task. It copies the equipment, table, group connection and user id. It drops two things: the poll data type of the table's archive, and the PollDataSource that the caller set on the task. The loader sets that source explicitly, so on the way to the data service the information is lost. The "LastEquipPollDataSource" equipment property is probably never set to the loader's value. The request should also state the poll data type, derived from the table's archive type through PollDataCommonHelper.GetPollDataType, which presumably lets the service treat the rows as the right kind of archive data. The fix on the service side is to fill both fields where the request is built.

I want the test to drive the real route, not a hand-built request. The existing test, PollArchiveFileRowsReachTheDeviceArchive, already has two setup blocks I need again. One creates a TSRV-024M device with a version setting from 1 October and resolves its day archive table. The other makes a poll part write an .ast file with rows for 1 to 3 November. Copying them would leave two long blocks to keep in step. So I'll pull them into helpers: CreateDevice and WriteFile. CreateDevice also returns a delegate that reads the stored heat values as one space-joined string, or null while the natural table does not exist yet. The old test keeps its behaviour: it compares that string to "10.25 20.5 30.75" when licensed and to null otherwise.

The new test, LoadedArchiveFileRowsAreSavedInTheDeviceArchive, starts the app service and the data service as processes and connects a client. It also hosts an in-process data service with a temporary install path, so the poll part can write its file, and places a licence there. After WriteFile, the part has to close its file with CloseFile(false) before anything else can open it. The test then opens the file exclusively with FileShare.None, the way the loader reads it. If the part still held the file, that open would fail.

Next the test reads the file the way the loader does: AdapterHelper.GetAdapterFile, then Load with a unit of work and the licence, expecting ErrorEnum.Ok. There should be exactly one equip with exactly one archive table, and Assert.Single pins that down. For the save, I build a DsHelperTaskSaveData for the node with PollDataSourceEnum.VspConfAllow and the SaveData process style, as the loader does. I run it through a DsHelper on the client and wait on its Stopped event, with 60 seconds as the limit. On timeout the assertion message includes the data service output, so a failure is diagnosable.

The test should pin down three things. The task result is Ok. The three day values are stored, in order. The "EquipProperty" row named "LastEquipPollDataSource" for the device holds the integer value of VspConfAllow as text. That last assertion is the one the DsHelper change makes pass. The row assertion guards against the poll data type breaking the save.

Edge cases: the temporary install directory is deleted in finally and the install path is restored, as in the existing test, so a failure does not leak state into other tests. The System.Collections.Generic import is needed for the task dictionary. I should still check that the other DsHelper callers set PollDataSource sensibly, since it now reaches the service for them too.